When terminals are migrated during the database upgrade, their connection mode is set to a bare literal 0. That hides which mode migrated terminals actually get. The intent should be explicit: every migrated terminal should clearly start in TCP/IP connection mode, with the same stored value as today.

In the terminal migration loop, each old DomainModelEntity.Terminal becomes a new Terminal. The loop sets connection_model to 0, sets first_connect to true and isfromWDMS to 0, then copies fields such as policy. The comment says only that every terminal gets "the same connection mode", so a reader can't tell which mode 0 means. The communication modes probably live in the CommunicationType enum under VALLATO.Entities.Constants, so I'll import that namespace and assign (int)CommunicationType.TCPIP instead. I'll also reword the comment to name TCP/IP.

This only works if CommunicationType.TCPIP really has the value 0. Otherwise the migration would quietly start writing a different value, so I need to check the enum definition before relying on it. The cast to int is needed because connection_model is an integer field. Nothing else in the loop changes. A test migrating a legacy terminal should assert that connection_model equals 0 and that first_connect is true.